The column lists refer to EntityColumns members through loose, overlapping names (TagName, DisplayName, SortOrder in the column editor; Image, IconImage, Company_Image, Icon elsewhere). Every list should use the consolidated, entity-prefixed column names so the lists agree with one another and with the enum.

The column editor's constructor builds two lists. LstAvailableColumns gets a TagName column and a DisplayName column at width 200. LstSelectedColumns gets TagName at width 16, which the comment says keeps the tag column narrow, then DisplayName at 200 and SortOrder at 100. Those members belong to the old flat naming. EntityColumns is being regrouped into entity-prefixed members, and every image-like column is collapsing into General_Image, so these references have to move over or the constructor probably won't compile.

What each column shows maps cleanly. The narrow leading column is the image, so it becomes General_Image and keeps width 16. The field label becomes Column_Field, and the sort marker becomes Column_IsSortColumn. The widths and the LoadColumns calls stay the same. After this, a check should confirm that both lists still render two and three columns respectively, and that the row-filling code reads the matching keys. That code probably also needs a look.